The CalculationModel partial class does not build as one consistent type. This part still declares its own copies of the shared model fields and reads members under names that the rest of the class no longer uses. The loader and the default setup now speak of PressureMode, AtmosphereIndex, CoefficientNominal, FlowNominal and similar, while this part still asks for CheckMode, SurfaceType, InnerCoefficient and the like. This part should use the same fields and member names as the rest of the class, so that the model compiles again. Every calculation must give exactly the same results as before.

This part of CalculationModel declares Channels, Project, Atmosphere, settings, Ambient and cells as private fields next to RootElement and referenceValue. The loader's summary says it replaces settings, Project, Channels, nodes and Ambient, so these fields probably now live in another part of the partial class. If two partial parts declare the same field, C# rejects the type. I will drop the six declarations here and keep RootElement and referenceValue, which this part still owns. I still need to confirm where the shared fields are declared and that their types match the ones this part expects.

The other problem is naming. LoadModel now fills settings.AtmosphereIndex, settings.PressureMode, settings.ReferenceTemperature and so on. The default setup assigns Channels[1].CoefficientNominal, FlowNominal, CoefficientReduced, FlowReduced and CoefficientIndex. This part still reads settings.CheckMode, settings.MaxHead and settings.SurfaceType. It reads Channels[1].UseFixedCoefficient, InnerCoefficient, OuterCoefficient, InnerVelocity, OuterVelocity and Direction, as well as Atmosphere.ProfileType and Project.Sections[index].BendCount. None of these match the vocabulary the other parts settled on.

I could add forwarding properties under the old names, but that would leave two names for each value and keep the split alive. Renaming each access is cleaner. The mapping follows from how the values are used. In the column 1 branch, InnerCoefficient becomes CoefficientNominal and InnerVelocity becomes FlowNominal. In the column 2 branch, OuterCoefficient becomes CoefficientReduced and OuterVelocity becomes FlowReduced. Direction becomes CoefficientIndex, and UseFixedCoefficient becomes StateMode. SurfaceType, the first argument to EvaluateCoefficient, becomes AtmosphereIndex. CheckMode becomes PressureMode and MaxHead becomes PressureLimit. ProfileType becomes Category. In the section scan, BendCount becomes FirstFittingCount. The mapping for FirstFittingCount and Category rests on how the section and atmosphere types are now defined, so I should check those definitions before trusting it.

The logic has to stay exactly as it is. Several edge cases depend on it. A StateMode of 1 still uses FixedCoefficient. A zero nominal or reduced coefficient still falls through to EvaluateCoefficient. A PressureLimit of zero still means unset, so maxHead becomes 200. PressureMode 0 still compares available head against required head, and any other mode still solves for flow and stores it in Offsets. The section loop still runs from 10 down to 1 and uses the non-short-circuit | over length, fitting count and extra loss. The boiling point path still switches on cases 1 and 2. The nearby comments still speak of CheckMode and MaxHead; I am leaving their wording alone for now, even though it no longer matches the member names.

Beyond this part, every other reference to the old member names has to be gone, or the class still won't compile. The ModelSettings, channel, section and atmosphere types must expose the new names with the same types. An int-versus-double mismatch, such as on StateMode or CoefficientIndex, would quietly change comparisons.

A test should pin down behaviour, not names. Starting from the default model, column 1 should give Parameters[0].Gamma equal to CoefficientNominal, which is 10. Column 2 has CoefficientReduced of 0, so it should take the EvaluateCoefficient route with FlowReduced and CoefficientIndex 1. A PressureLimit of 0 should produce maxHead 200, and a non-zero limit should pass through unchanged. A section that has only a fitting count, with no length and no extra loss, should still count toward sectionCount.